The printed data string tests only exercise the network side. Nothing checks that the configuration editor's "delete items" button, once the user answers Yes and acknowledges the OK message, actually empties the printed-data store. That path runs through modal dialogs, so it is untested today. A regression there would go unnoticed, and the store could keep stale weighing strings. We want a test that drives the editor as a user would and shows that the store ends up empty.

The test class already sets up a weighings manager whose repository holds PrDataStr records, and its Dispose stops the Manager and closes the client. The editor opened by PrintedDataStringCfgEditor.Show() is modal. Pressing its delete button opens a Yes/No message, and then, probably, an OK confirmation. A plain test call would block on the first ShowDialog. So I need the shared Ui helper. Its OnNextForm callbacks run when the next form appears, and Find<T> locates controls inside it, so the test can script the dialogs.

The callbacks have to nest. The editor's callback first registers the handler for the Yes dialog and only then presses "uiButtonDeleteItems". Likewise, the Yes handler registers the OK handler before it clicks Yes. Then I press "uiButtonClose" so Show() returns and the assertion can run. The message boxes expose ButtonMessage controls with a Result, while the editor has named UIButtons, so two small Press overloads keep this readable. I'll seed one record with IdWeighing 3 first, so emptiness actually proves a deletion.

Ui handlers are process-wide state. A leftover registration from a failed test would hijack the next form, so Dispose must call Ui.Reset(). Because the UI helper is shared across test assemblies and the parallelization attribute is being removed from the tool test files too, I'm dropping the assembly-level CollectionBehavior here. That attribute probably belongs in one shared place now. I still need to check where it ends up so the UI tests stay serialized.